Many source files under the ComptaGenerale client import Lanlavik.Compta.ComptaGenerale namespaces (Entities, Contracts, UIContracts, UIEntities and others) that they no longer need. We want these stale imports gone so the build stops relying on them and the real dependencies are clear.

In this file the header imports Lanlavik.Compta.ComptaGenerale.Entities, .Contracts, .UIContracts and .UIEntities next to the Windows, Data, Errors and Reporting namespaces. As far as I can tell, nothing in the file needs anything from those four namespaces. The rest of the header stays as it is, including Lanlavik.Compta.Common.Entities. The same kind of leftover turns up across the module: some headers even import UIContracts twice or Framework three times. Some of these namespaces, such as Client, Rules and Accesseurs, probably point at assemblies we want to drop or restructure.

I'm only trimming using directives and leaving every code body alone. Type-aliasing or global usings would just hide the dependency. The edge case is a type that resolves only through one of the removed namespaces, or an extension method that is brought in implicitly. Those would fail to compile, so a clean build of every affected project is the test. The remaining usings in the file that is being trimmed also still need a look.